When a standing instruction is validated, the frequency confirmation shown on screen is rebuilt from the parsed kind and interval. It does not show the frequency value the user actually has on the control record, so the two can read differently and confuse the operator. The confirmation should display exactly the frequency held on the screen's control record. Separately, the batch step that picks due legs reads the header's frequency detail with its own inline null handling. It should read it the same way other text columns are read.

In the validation branch, after the checks that can raise SI013, the code writes a script into evOMSplValue that calls FnShowFrequency with the text from FnFreqDescr(StrKind, IntEvery). That text is regenerated from the two parsed values. Whatever detail the parse does not keep probably never reaches the message, and the wording can drift from what is stored. The user needs to confirm the frequency they entered, so I take it straight from the TBLCONTROL row's "Frequency" column through FnStr. I do not keep improving FnFreqDescr, because that would still be a second rendering of the same value. StrKind and IntEvery are still used by the next-date loop that follows.

The value goes inside a single-quoted JavaScript string. A frequency text that contains an apostrophe would break the call. That was just as true with the generated text, but it is worth a look at what the column can hold.

In the loop over dsLegs, the FreqDet check uses If(IsDBNull(...), "", ...). The same loop already reads InActive through FnStr, so I switch FreqDet to FnStr too. This is only right if FnStr turns DBNull into an empty string; I still need to confirm that in its definition. If it does, a null FreqDet still makes FnReadFreq fail and the leg is skipped, as before.

A test should cover three things. It should check that the confirmation text equals the control record's Frequency value. It should check that a leg with a null FreqDet is still skipped. It should check that inactive legs are still excluded.